The data-contract enum in Garvifen.BusinessObjects that currently ends with DisplayOnly and ValidateAndPayment is too small. Values arriving from stored or exchanged data carry kind names it does not know, such as Hidden, ReadOnly, Persistent, String or VAR_CLOB_OUT. Parsing or deserialising those values fails. Every such name should be accepted, and existing values must keep their meaning.

The enum is marked with [EnumMember] on every value and has no explicit numbers, so each member's value is its position. Today it stops at ValidateAndPayment, so any other name coming through a DataContract exchange or an Enum.Parse call has nothing to map to. I'll append the missing names after ValidateAndPayment and give each one [EnumMember]. That keeps every existing member at its current position, so numbers that may already be stored still mean the same thing, and the contract can serialise the new values by name. Several sibling enums gain plain aliases such as OK = NoError. That pattern doesn't fit here because these names are separate kinds, not synonyms for existing members, so each needs its own value. ValidateAndPaymentParam in particular has to stay distinct from ValidateAndPayment.

Code that switches on this enum probably has no branch for the new values, so its default handling still needs a look. A test should check that the existing members keep their values, that each new name parses, and that each one round-trips through the data-contract serializer.